The sign-in test for a device without network only checks that the app returns its own 400 with status 901 and "No Network Connection." It never checks that nothing actually reached the server. We want the test to prove that no verification code is sent while offline.

At present the offline part of the test turns connectivity off through the ConnectivityImplementation. It calls SignInUser with the same login that was used for the invalid-number check, then reads the app-made response: BadRequest, status 901, title "No Network Connection." That shows the app produced the answer. It does not show that the request never went out. A regression could make the real call and still return the synthetic 901.

I will give the login a fresh number, 771000901, that no other test uses. After a short pause I will assert that fixture.State.LastMessageTo("+94771000901") is null. The unique number keeps messages from other tests from being picked up by mistake. The wait of about 500 ms gives a stray send time to land before the check. A fixed sleep is cruder than a wait helper, but there is nothing positive to wait for, so a fixed delay is the honest choice here. The finally block that restores connectivity stays as it is.